The short overload of DB_InsertUpdate_Login_AuditTrail, the one without ActionRemarks, can only be reached from inside its own assembly. Callers working through the login-data interface need to write a login audit entry without supplying remarks, and today that fails to compile.

This overload currently forwards to the full one with an empty ActionRemarks and rethrows any exception unchanged. It is declared internal. The interface in the same namespace only exposes the full overload, which takes ActionRemarks. So anything holding the interface must invent a remarks string. I am adding the short signature to the interface, optional oDBAccessor and I_recLogin_Old included. Once that is done, the class method has to be public to implement it, because implicit implementation of an interface member requires public. I could use an explicit interface implementation instead, but callers using the concrete class would still be locked out.

The default values must match the interface exactly, both null. Otherwise a call resolves differently depending on whether it goes through the interface or the class. I still need to check whether two overloads that differ only by the ActionRemarks string cause ambiguous calls. A test should call the short overload through the interface and confirm it gives the same Database_Transaction_Response as the full overload called with empty remarks.